The wake schedules window still talks to the shared helpers, the monitor, the grids, the result bar and the settings through an older set of member names. Those helpers and the sibling forms are moving to one consistent vocabulary, so this form falls out of step and will not build against them. The window should keep working as it does today: layout, event wiring, dirty tracking, moving rows and responding to service updates. It should also keep its own placement and its help-pane toggle stored per window, not in a setting shared with other windows.

Today the form wires itself up through method-style subscription calls. It uses AddStatusChanged and RemoveStatusChanged on the monitor, add_ItemSelected and remove_ItemChanged on grdMain, AddChanged and RemoveChanged on taskPanel, and AddSendClicked and AddUndoClicked on barResult. The rest of the form leans on DialogHelper, RichTextHelper, CollectionHelper, MainForm and the settings object under names like SnapshotVisState, SafeInvoke, GetHash, ApplyFormSettings, WindowLayout.Sync and ShowEventTrace. The other forms in this group are already being moved to a shared set of names. They now use Monitor.Subscribe, DialogHelper.InvokeOnUiThread, DialogHelper.ResumeDrawing, DialogHelper.CheckResizingOverflow, MainForm.PositionForm, GetChangeKind and a per-window settings entry with Track. This form has to follow, or it no longer compiles against the helpers.

Most of the work is renaming calls one for one, with the same arguments and in the same order. The drawing suspend and resume around Controls.Clear still bracket the rebuild inside SuspendLayout and ResumeLayout. The overflow check still shrinks pnlClient to its minimum height when the trace pane cannot be fitted. InvokeOnUiThread still sits behind the SessionLogger.IsShuttingDown guard. ComputeHash replaces GetHash on both sides of the comparison, so the dirty check stays order-sensitive. On the schedule records, ScheduleId replaces Guid for remembering the selection across a reload. The action manager's IsSuppressed and SetIsSuppressed become IsBusy and SetBusy. MonitorSession.MoveWakeSchedule becomes MoveItem. MainForm.mainForm becomes MainForm.Current.

For the grid, task panel and result bar I switch to plain C# event syntax with += and -=. I do not add more wrapper methods. Those controls probably expose real events now, and using them directly is clearer. The monitor and wakeSchedulePanel still go through methods: Subscribe and Unsubscribe on the monitor, and the existing Add and RemoveScheduleChangedHandler on the panel, so I keep those as method calls. Unsubscribing in FormClosing with a freshly built delegate still works, because delegates to the same method on the same instance compare equal. That holds for events as much as for the old remove methods.

Settings need more thought than a rename. WindowLayout becomes WakeSchedulesWindow and ShowEventTrace becomes ShowWakeSchedulesHelp, so this window's placement and help toggle get their own entries. The sibling sleep schedules form gets SleepSchedulesWindow in the same way. Previously stored values under the old keys will probably not carry over, so the first open after upgrading may fall back to defaults. The settings class needs a look to see whether it migrates them. Both the Load path and btnShowWindowsTask_CheckedChanged must use the new toggle name, or the checkbox and the stored value drift apart.

In ProcessServiceResponse the event-args accessors change too. GetKind becomes GetChangeKind and IsUpdate becomes OperationContinues. The comparison against ChangeKind.SchedulesChanged stays. So does the order of steps: the modified flag is still taken before SetModWakeSchedules, because afterwards the lists always hash equal. I should confirm that OperationContinues means the same thing IsUpdate did. If it does not, the fresh-list branch would run at the wrong time.

For testing, first the build itself. Then open the window, toggle the help pane and reopen, and check that the pane state and the window placement persist on their own keys. Edit a schedule and check the result bar goes to unsaved, then undo and check it clears. Moving a row should mark the list changed and should not reload the edit panels mid-move. A SchedulesChanged event from the service should keep the selected schedule by ScheduleId. Closing the form should leave no handlers attached, so a later monitor event does not reach a disposed form.